The custom radio button has two visual bugs. When it is unchecked, for example because another button in its group is checked, the radio mark keeps the checked or hover brush. It should return to its normal styled or default brush. In the top-aligned layout, where the radio mark sits below the content, both the mark and the content are pushed into the last grid column instead of filling the width. They should span the full width of the two-column layout. Both bugs make the control look wrong in common use.

Today the control subscribes to Checked and IsEnabledChanged in OnApplyTemplate, and both handlers call SynchronizeRadioMarkBrushs. Nothing reacts to Unchecked. When a grouped sibling takes the check, this control's IsChecked becomes false but the brush logic never runs, so the mark keeps its checked look. Even if it did run, SynchronizeRadioMarkBrushs only assigns brushes for the pressed/checked, hover and disabled states. Its comment says that when none of these applies the brush keeps its last value rather than reverting. So there are two gaps: no trigger, and no way back to the base brush.

For the trigger I'll add an Unchecked handler next to the Checked one that just calls SynchronizeRadioMarkBrushs. It sits in the same spot, so it shares the existing issue that the handlers are attached again each time the template is applied. I'm not fixing that here. For the missing state I'll add a final branch: when the control is enabled, not under the mouse, not pressed and not checked, I call ClearValue on RadioMarkBrushProperty. I choose ClearValue over assigning some stored "normal" brush because the control has no such property. Clearing the local value lets a style setter or the dependency property default show through, which is what "return to normal" should mean. The branch's condition is the exact complement of the other three, so it never fights the precedence order of disabled, then hover, then pressed or checked. I'll update the method's comment to match.

For the top alignment, the current code sets Grid.Column to 2 for both Radio and ContentPresenter with a column span of 1. The comment admits the index is out of range and that the Grid clamps it to the last column. That puts both elements in column 1, squeezed to the right. The intent is for them to stack across the whole width. So I'll set column 0 with a column span of 2 for both, keeping the rows as they are: content in row 0 on the star row, radio in row 1 on the 16-pixel row. The comment about out-of-range columns goes away.

One edge case: a null pressed brush is copied as is. That path is still only taken when pressed or checked, so clearing doesn't interfere. Another: a control that is unchecked while disabled should keep the disabled brush. The clear branch requires IsEnabled, so it does.

Tests should cover these cases. Checking one button in a group and then another should leave the first with the default or styled RadioMarkBrush, with no local value. Disabled and unchecked should keep RadioMarkBrushDisabled. With top alignment, Radio and ContentPresenter should report column 0 and column span 2.